In the mouse-pointer colour picker, clicking the last two colour swatches does nothing. The other swatches preview the colour, ask for confirmation and, on "Yes", apply it. These two should behave the same way, so every colour in the palette can be chosen.

The colour swatches are handled by _Colori_218_Click. On a click it sets GroupBox1.Text from Label3.Text and stops the Tempo timer. It paints Label4, Label6, Label8 and the form with the sender's BackColor. Then it asks with MsgBox "Vuoi selezionare questo colore" and calls Button2_Click_1 on Yes (6), or turns Tempo back on otherwise. _Colori_238 and _Colori_239 have no Click handler, so clicking them has no effect. I'll write one handler for both that runs the same sequence and reads the colour from sender, so it previews whichever of the two was clicked. I could add the two swatches to the Handles clause of an existing handler, but that handler's Handles list still needs a look to make sure nothing else changes. A separate handler keeps the two new swatches apart from the rest and follows the grey swatches' handler, which already repeats the same steps.

The Handles clause must name both controls. The test changes to click _Colori_239 and answer No. It should confirm that all four preview targets take that swatch's BackColor and that Tempo.Enabled is true again afterwards.